The network serialization tests include one check that does not fit with the rest. It starts a host by hand, builds an inactive GameMaster, and moves the process into a temporary working directory. It then asserts on the exact text of a log line that the game-mode SyncVar hook writes. The test is narrow and depends on global state and on log wording. It sits beside pure serialization round-trips. I want this file to hold only serialization checks. Host-side game-mode behaviour should be checked through the match-level tests that start from the program's entry, so the suite stays focused and less brittle.

Right now the file ends with GameModeSetOnHost_ReachesItsHookOnce_WithOldAndNewValue. Its setup is heavy and global. It saves the current directory and creates a temp folder under Path.GetTempPath(), then switches into it. It hooks Application.logMessageReceived and assigns GameMaster.GM from an inactive GameObject. Then it starts a NetworkManager host, spawns a GameSyncVars object and calls set_GAME_MODE(CAPTURE_THE_POINT). It asserts two things: get_GAME_MODE_TYPE_ID() holds the new byte, and exactly one "[GameSyncVars] hook_GAME_MODE_TYPE_ID_changed" log line appeared with old_value 0. The finally block has to undo all of this by hand. It unhooks the log, calls NetworkManager.ResetStatics, nulls GM, calls EngineLoop.Reset, restores the directory and deletes the temp folder.

That makes it the odd one out in a file otherwise about serialization. Only its own finally block cleans up after it, so if cleanup is ever missed the leaked host or GM state could probably bleed into later tests. Pinning the hook's log text also means any rewording of that message breaks a test that is meant to be about networking.

I could rework the test in place, for example asserting on the field instead of the log or moving the temp directory into a shared base. But the project already has base classes like InMatch and InOwnDirectory, and match-level tests that host a real game. At the same time, other tests are being trimmed and merged into MatchFromStartTests. So I am dropping this test outright rather than patching it. Whether the game-mode hook itself is covered well enough by the hosted-match flows is something I still need to check.

Once the test is gone, the System.IO using has no remaining user, so it goes too. The other usings stay, since the remaining tests may still need them. The settings reset that closes the previous test, setting the Static_Local_ServerSettings structs to default, stays as it is. Afterwards the remaining tests in the file should still compile and pass. None of them should depend on a host, GameMaster.GM or the working directory.